Some test classes have numbered names, such as ReportsTests2 and DbMissingTests2, that say nothing about what they cover. Anyone reading a test list or a failure report cannot tell which area broke. Rename them after what they actually test, for example the Excel report layouts and the shared objects missing from the database. Every test that reaches the shared application root through them must still build and find the same folders.

ReportsTests2 holds the internal static Root, the repository folder worked out from AppDomain.CurrentDomain.BaseDirectory by going up four levels. Other test classes use it as a path anchor. In this file, WebServiceTests reads the day's log_year_month_day.txt under 002_part/bin and searches Root for the JSON files written beside the application folder. ReportsTests builds its App path, 004_WMSm, from the same field. The numbered names give no hint of what each class covers. I am renaming ReportsTests2 to ReportsExcelTests and DbMissingTests2 to DbMissingSharedObjectsTests, and moving their files to match.

Root stays on the renamed class. Moving it to a separate helper would be cleaner, but it would widen this change beyond a rename. So every reference to ReportsTests2.Root has to point to ReportsExcelTests.Root. In this file that is two places, and ReportsTests has another. Any remaining references in other files still need a search, because one missed reference stops the whole test project from compiling. The "web session" collection attribute stays on the renamed class, so parallel ordering does not change. No new test is needed. The check is that the project builds and these tests still resolve the same paths.